On the statistics screen, after a Google logout, the login button does not come back and a new login attempt is ignored until the screen is closed and reopened. A successful login also leaves the screen locked against later attempts. Users should be able to log out and log straight back in.

Right now isLoginin, which blocks repeated login taps, is cleared only in InitUi, that is, when the screen is enabled. The logout handler calls GoogleLogout and sets isGoogleLogin to false at once without waiting for the result. It does not touch btnGoogleLogin or isLoginin. So after a login followed by a logout, the button stays hidden and the lock stays set, and the user is stuck until the screen is shown again.

I will release the lock at the two points where an attempt is over. In the logout handler I will make btnGoogleLogin active again and clear isLoginin. In the login-success callback I will clear isLoginin before the refresh, next to the existing isLoadTexture assignment, so RefreshGoogleSelfLB and topUiManager.RefreshGoogleSelfLB still run as before. I also need to update the comment in InitUi to say where the flag is now reset. A failed login is not covered by this and probably needs a separate look. A test should log in, log out, check that the button is visible, and check that tapping it starts a new login without leaving the screen.